In the GallaRen.Controls dialog, clicking the "Details" button closes the whole dialog as if the user had cancelled, instead of just showing the extra details. The button should leave the dialog open and only reveal or toggle the details.

The designer code sets buttonDetails.DialogResult to DialogResult.Cancel. In WinForms, when a button with a non-None DialogResult is clicked inside a modal form, that value is assigned to the form's DialogResult, which closes the form. So any Click handler meant to expand the details runs, and then the form shuts as a cancel. The fix is to set the property to DialogResult.None so the click only raises Click. I'd rather do that than reset the form's DialogResult inside the handler, which would be a fragile workaround.

I still need to check two things. First, whether the form's CancelButton points at buttonDetails; if it does, Escape would behave oddly and should go to the real cancel button. Second, whether any caller treats a Cancel result as "details requested". A test should open the dialog modally, click Details, and confirm the form stays open and the details appear.